The guild window does not work once the role has a guild. The client sends the guild's data as raw objects to one panel name that the page scripts do not use. So the info page, notice and dynamic page stay empty, the tabs do nothing, and members cannot answer people who ask to join. Opening the window from the menu should show the info page: guild name, level, master, member count out of the maximum, and the notice. Each tab should bring up its own page. The dynamic page should list applicants and readable guild trends, and each applicant should be acceptable or refusable.

Today DGetGangBaseInfo stores the content and the level, then creates the WIN_Tong window. UICreated shows the panel and pushes the raw baseInfo object to "HxGangPanel"/"Init". GangPanelOut toggles "HxGangPanel" too. The ask-for list, join-member result, config-apply, notice and trends handlers all forward raw content objects to that same target under different event names. The panel is split into pages now: info, guild soul, dojo, dynamic and escort. The info page script takes "Init" and "Notice" with the EventParam cast to a string, so a raw object there cannot display. Nothing in this class reacts to the tab clicks or to the Agree/Refuse buttons on applicants.

The root cause is that opening the window and refreshing the info are the same path. Creating the window is a side effect of receiving base info. If the info tab re-requested base info, the window would be created again. So I split them. A MenuOpen entry creates the window. HxFoundGang calls it when the role already has a gangId, instead of initGangBaseInfo. UICreated then shows the panel and the HxTongInfo page, and requests both base info and the notice. DGetGangBaseInfo now stores the content and the level, formats text and sends it to HxTongInfo "Init". Because of that, the info tab can call initGangBaseInfo again without side effects. I considered keeping the creation in DGetGangBaseInfo behind a "window already open" check, but that hides the intent and makes the flow depend on state.

The text is built here, not in the Unity scripts. The page scripts are deliberately thin and only call change_text with a string. The formatting goes through HxTEXT.OneString(2605) with $N, $L, $M and $C placeholders, where $C is members "/" maxMembers. The notice is wrapped in the same size and colour prefix. Trends come from the "trends" array. Each entry uses string 2606 when its type is "found" and 2607 otherwise, with $X as the name, and entries are joined by "<n>". The applicant handlers go to HxDynamic "MemberInfo". I still need to check that text entries 2605–2607 exist with those placeholders, and that the HxDynamic script accepts the list object as sent.

A new event_in routes the clicks. A "Gang"/"UIGangApply" event sends U_JOIN_MEMBER with the PlayerId, and operate is 1 for Agree and 2 for anything else. Only "TongPanel" events go further. A "Show" then dispatches on EventFrom:
- UITongInfo re-shows the info page and refreshes it.
- UIWuhon and UIDoJo show their pages.
- UIDynamic shows its page and requests U_ASKFOR_LIST and U_GANG_TRENDS.
- UIGangEscort hands off to HxGangEscort.initEscort(false).

GangPanelOut with mark 3 also hides the HxGangAskIn list, passing 1, so joining or founding a guild leaves that list behind. HxFoundGang's ClosePanel passes 0. What the two values mean to the list script is unclear to me and needs a look. The close button now sends EventNode "Menu", so closing is no longer routed as a TongPanel event.

Edge cases to cover:
- A base-info reply with a non-zero code returns early, instead of filling the page with nulls.
- A trends reply with no list still yields the bare prefix.
- Join answers cast PlayerId to int, and a missing field would probably become 0.

A test should pin down the following:
- Opening from the menu creates the window exactly once.
- A base-info reply produces the formatted string on HxTongInfo/Init and no second window.
- A non-zero code produces no output.
- Two trends of different types join with "<n>" and use the right text ids.
- Agree and Refuse send operate 1 and 2 with the right playerId.
- Each tab's Show reaches its page, and the dynamic tab issues both requests.